Returning to the main menu, for example after playing a level, makes the game report the application-start metric again. The start should be reported once per run of the application, so that the metrics server counts real launches and not menu visits.

MenuScene.Build creates the persistent services (the metrics manager, ads, achievements) only when MetricsManagerScript.IsAvailable is false, meaning only on the first menu. ApplicationFlow, however, is added unconditionally next to ScreenManager, so every menu load gets a fresh one. Its start probably sends ApplicationStart each time. I could add a static "already started" flag inside ApplicationFlow, but the scene builder already has a first-menu-only block for exactly this kind of service. I will create ApplicationFlow there and parent it to the metrics object so it is probably kept across scene loads with it. Its other duties, such as start and quit handling, still need a look to make sure they work from later menus.

The metrics test should go back to the menu through the loader, as happens after a level, and tap the market button. It should wait until a second MM_DISPLAY_MARKET event arrives, which shows metrics still flow after the reload. Then it should assert that exactly one ApplicationStart event was received.